In grids that use the Norvovik checkbox column, the callback passed to the column constructor never reaches the cells that rows actually use. Ticking a box in the editor also does not mark the cell as changed. Edits may be lost or not raised as value changes. Each cell should honour the column's callback, and accepted toggles should register as pending edits in the grid.

The column constructor stores CheckedStateChanged on itself, but the NorvovikDataGridViewCheckBoxCell template never receives it. The grid creates row cells by cloning the template, and the cell's Clone probably does not carry custom fields over. So every real cell ends up with a null callback. I'll set the delegate on the CellTemplate in the constructor, and override Clone on the cell to copy CheckedStateChanged onto the new instance. Fixing only the template would not be enough, because cloning would drop the delegate again. Fixing only Clone would leave nothing on the template to copy.

In the editing control's checked-change handler, there is an inner branch that flips Checked back while _disableEvents is set. After that, the handler ends without telling the grid anything. For a toggle that is kept, I'll set _valueChanged and call NotifyCurrentCellDirty(true) on _dataGridView, with a null guard, so the grid treats the cell as dirty and commits it. The revert branch must return early, so a rejected toggle is not reported as a change.

Tests should check three things: that newly added rows fire the callback, that an accepted toggle marks the cell dirty and commits, and that a reverted toggle leaves the cell clean.